The codebase mixes British "licence" and American "license" spellings. One example is the helper server project namespace, LicenceServer. Another is a test named LicenseFileThatDoesNotMatchThisSystemIsNotALicence. The spelling should be "license" everywhere, in identifiers, namespaces and comments, so names are predictable and searchable.

In this test file, the isolated activation test starts the helper server through LicenceServer.Program.Start(Globals.ActivatorURL). Its BeginGetContext callback calls LicenceServer.Program.Answer. A fact method in the same file ends in "NotALicence", even though it begins with "LicenseFile". The cause is only inconsistent spelling. Nothing about behaviour is wrong. Mixed spellings make greps for "license" miss things and invite typos when people call across projects. I'm standardising on "license" because most identifiers already use it, including Activator and the test names. The alternative, switching everything to "licence", would touch far more code.

Renaming the server's namespace to LicenseServer is a cross-project change. The server project itself has to be renamed, and probably its project reference from the tests and any assembly name too. Otherwise these references won't compile. The test rename changes only the reported test name, not its logic. Comments such as the AppDataDir summary get the same spelling fix. The existing tests should keep passing unchanged, and the build compiling is the real check.